When the hockey puck hits a wall, it plays the hit sound but then flies off somewhere unrelated to how it came in. It should bounce naturally, carrying on in the mirrored direction for the rest of its way. Without that, wall shots feel broken and cannot be aimed.

Right now the wall-collision branch takes the puck's world position, not its direction of travel. It reflects that about the contact normal and passes the result to MoveTo with the extra true flag, which probably converts it from world space. Reflecting a position vector has nothing to do with where the puck was heading, so the new destination depends on where on screen the hit happens.

I'll reflect the remaining way instead, which is targetPosition minus thisTransform.localPosition, about contact.normal. The new destination is the current local position plus that reflected vector, kept at speedMove. Since both ends are local, I drop the conversion flag. Reflection keeps the vector's length, so the puck covers the same leftover distance, mirrored. contact.normal is in world space while the offset is local. That probably only holds if the puck's parent isn't rotated, which I still need to check. A test should shoot the puck just past the top wall's edge, with the penguin well below the puck's way. It should then check that the puck ends at the aimed x and at a y mirrored back below the wall.